Building an IndexMerger today means passing an analyzer plus a document formatter, an index-info formatter and a sequence formatter, even though nearly every caller wants the standard ones. I want to construct a merger from an analyzer alone and get the standard formatters. I also want the buffered and BHS index mergers to work with that same analyzer, so merging uses the index's own analysis settings.

Right now the IndexMerger constructor stores the analyzer and the three formatters. It asks MergerFactory for the document, buffered-index, BHS-index, sequence and key mergers, and opens the merge target through mAccessFactory.CreateIndexAccesser with mAnalyzer and the formatters. The buffered and BHS index mergers get only indexDocInfoFormatter and never see the analyzer. They probably need it to handle index fields the same way the accessors do. So I will pass the analyzer into CreateBufferedIndexMerger and CreateBHSIndexMerger. Those factory methods, and the merger classes behind them, have to accept it as well, and I still need to check every other caller of them.

For the short form I will add a constructor that takes just the analyzer and chains to the full one with DocumentFormatterFactory.CreateDocumentFormatter(), new IndexDocInfoFormatter() and new SequenceDocInfoFormatter(). That matches the analyzer-only IndexAccessor constructors and IndexBuilder, so the defaults live in one pattern. Chaining keeps the field setup in one place. That needs usings for the Formatters and Documents namespaces. A test should check that a merger built with only an analyzer gives the same merge result as one built with the standard formatters passed in explicitly. It should also check that the index mergers receive the analyzer.